The DPI page's Save button persists the DPI and report-rate values under MainWindow.IsUsingProfileName and IsUsingProfileID. The rest of the app now tracks the active profile as CurrentProfile and CurMouseProfileIndex. Saved DPI settings should land in the profile the user is actually on, the same as the other save paths.

In btnSave_MouseLeftButtonUp a new thread immediately marshals onto the Dispatcher. There it copies the DPI controls into the buffer, reads the current DPI, sends the data with SendingDataClass.SetDPIData, and saves through KBSQLManage.SaveDPIAndRP using IsUsingProfileName and IsUsingProfileID. The other save sites for DPI and for keys and macros are moving to MainWindow.CurrentProfile and MainWindow.CurMouseProfileIndex. If this handler keeps the old pair, DPI could be written against a different profile identity than everything else, or fail to build if the old members go away. So I switch the save call to the same pair the rest of the code uses. I leave the thread and Invoke structure alone, because restructuring it is out of scope.

I'm also writing the outer anonymous method as delegate () instead of a bare delegate. That makes it bind unambiguously to ThreadStart, not ParameterizedThreadStart. The inner Invoke delegate stays as it is.

A check should confirm that saving from this page with a non-default profile selected stores the DPI values under that profile. It should also confirm that they come back on reload.